The perf/reliability volume-data code in IxtaNex is cluttered with casts that do nothing and with records that are created only to be overwritten on the next line. This makes lookups in perfRelvolumeData harder to read and hides what the types really are. Tidy these spots so the code says what it means. Behaviour must not change, and all callers must still build.

Right now perfRelvolumeData is indexed and filled with explicit casts: the volume name goes through (string) and the record through (PR_FILE_RECORD). Each lookup first builds a new PR_FILE_RECORD and then replaces it with the dictionary value. Elsewhere, improvement and improvementAll get (UInt32)0. The reliability code casts the threshold to (ulong) inside Math.Min, and the IFAAST start and stop calls cast ServiceToUICmdId to uint. All of this only works if the dictionary is already strongly typed and the other types already match, so the casts and the throwaway allocations are noise. I'll fold each lookup into one declaration and drop the casts.

The thing to check is that every cast really is redundant. The ulong result of Math.Min is assigned back to the threshold without a cast, so the threshold fields are probably already ulong. DKRpcSendVolumeCommand probably already takes ServiceToUICmdId, otherwise dropping the cast won't compile. No new test is needed. The proof is a clean build plus the existing volume performance and reliability views showing the same values.